The CashTransaction endpoint answers 202 Accepted even when it cannot read the body or fails to save the transaction, so lane devices believe an unrecorded cash payment went through. A malformed or unsavable body should get a 400 instead.

Right now CashTransaction wraps its work in a try block with an empty catch, then always returns Accepted("0", transaction). When a transaction number comes back, it is written into transactionnumber. When it doesn't, there is no else branch, so the caller still gets 202. Any exception, such as a truncated JSON body or a laneid like "five" that can't be converted, is swallowed silently. A failed save therefore gets the same 202 status as a good one from the outside.

I plan to return BadRequest(transaction) both when no transaction id comes back and from the catch. The catch will also log the message through Common.WriteErrorLog under "HHTransaction", so the failure leaves a trace. The success path stays Accepted. Tests should pin down that a cut-off body like {"laneid":"5", and a well-formed body with a non-numeric laneid both get 400. The second case probably fails inside the conversion or the save rather than during parsing.